The call log view code is cluttered with casts that do nothing: the row lookup, the Inbound/Outbound/Missed view filters, and the PBX threshold checks that hide Play and turn off recording zipping all wrap values that already have the right type. This noise makes the code harder to read. Remove it without changing any visible behaviour of the log, its filters or its menus.

The cell-value handler casts `m_rows[e.RowIndex]` to `LogEntry`. The view filter casts `listitem.Outbound` to bool and `listitem.Duration` to int. The two PBX checks cast both `m_owner.CurrentPbx` and `PbxType.Cisco` to int before comparing them with `>=`. No other file is changing, so these casts can only be removed if the types already fit. That means `m_rows` is probably already a typed list of `LogEntry`, `Outbound` is a plain bool (not nullable), `Duration` is already an int, and `CurrentPbx` is already a `PbxType`. I'll confirm each declaration before editing. If `Outbound` were a nullable bool, or `Duration` a different numeric type, the meaning of the Missed filter would shift or the code would not compile.

Comparing enum values directly with `>=` uses the same underlying numbers as the int casts. So the threshold still treats `PbxType.Cisco` and anything above it as hiding the Play item and setting `dlg.HasRecordings` to false, just as before. The Missed view still means inbound calls with zero duration. Because this is a readability cleanup, a test should pin down that behaviour is unchanged. The Inbound, Outbound and Missed views should return the same entries. At `PbxType.Cisco` and above, Play should be hidden and recordings not offered for zipping; below it, neither should happen.